The menu tests reach the clan-gift flow's festival bank screen for a clanmate, but they only check that it shows the clanmate's nickname. Nothing checks that the screen lists anything to buy. A regression that left the clanmate's festival bank empty would go unnoticed. The test garage should offer the snowflake packs a clanmate can be given. The test should confirm that the clanmate bank actually lists those packs after the gift is sent.

Today the menu test builds a garage whose productsLite holds a few ordinary products, such as premium_month and starter_pack, and replies with it as "garagewithtypes2". The clan gift case opens FestivalMoneyGiftPopup and clicks SendGift. It waits until the BankFestival screen shows, then asserts only that the BankClanmateFestivalScreenPart's "nickname" label reads "Mate". The garage carries no products of the kind a clanmate receives from the festival bank, so whatever the screen lists is never checked.

I'll seed the garage with three snowflake packs, small, medium and large, of product type CLANMATE_SNOWFLAKE. Their skus take the form flakes_for_clanmate_<size>_amount.com.solvovel.wwr. A loop over the sizes keeps these entries short. Then I keep a reference to the clanmate bank part, check the nickname as before, and wait until exactly three BankInfoElement children have a non-null Sku starting with "flakes_for_clanmate_".

The count is polled with RunUntil rather than asserted once, because the rows probably fill in a few frames after the screen appears. Checking for a non-null Sku filters out rows that carry no product. Requiring exactly three pins down that as many snowflake rows are listed as packs were seeded. The Count over a LINQ query needs System.Linq in this file; that still needs a look. BankInfoElement must expose Sku, which probably changes alongside in another file, as the clan tests use the same property.